The history view's "already sent" warnings sometimes disagree with the send date they display. A flight can be flagged as already sent while the timestamp in the text is blank. The warning should appear exactly when a send time is recorded, so the message always shows a real date.

In StoricoView, both the informational avviso and the confirmation messaggio shown before a resend check `volo.GiaInviato`. The text, however, formats `volo.InviatoUtc` with "dd MMM yyyy HH:mm". These are two separate pieces of state. If the flag is true while the timestamp is null, the user reads "already sent on Z" with no date. If the timestamp is set while the flag is false, the warning is silently skipped. I make the recorded time the single source of truth by testing `volo.InviatoUtc is not null` in both places. That way the condition and the interpolated value can't drift apart.

The ordering stays as it is. `Spiegazione` still takes precedence in the avviso chain, and the FuoriRegistro warning is still appended independently. `GiaInviato` is probably a derived or redundant property on the flight model. I still need to check its other uses and whatever sets it. A test should cover a flight with `InviatoUtc` set, which must get both warnings with the formatted date, and one with it null, which must get neither.